Taking repeated screenshots for sharing keeps piling up textures in memory, because each capture leaves the old one behind. Shared images are also labelled as JPEG on Android, which apps receiving the share may mishandle. Captures should not leak, and the declared type should match the file.

Right now TakeScreenshot assigns a fresh Texture2D to the static screenshot field every time it runs. Unity textures are native objects that the garbage collector does not free when the reference is dropped, so every earlier capture lingers until a scene unload or an explicit destroy. The fix is to destroy the existing texture before making the new one. The Unity null check handles the first call, when nothing exists yet, and a texture that has already been destroyed. Reusing the texture with a resize would also work, but destroying it is simpler and handles a changed screen size without extra logic.

In ShareScreenshot the intent's type is "image/jpeg". The saved file is probably PNG-encoded, which I still need to confirm where the bytes are written. If so, "image/png" is the honest type. A test should check that repeated captures do not grow the texture count and that the share intent carries the PNG type.